Airstrips come up with no runway lights, and nothing says why, whenever the gameplay loader has no light configs for an airstrip type. The lights are needed for landings. A missing or mismatched config should surface as an error instead of quietly giving a dark runway.

Right now `SetupLights` asks `GetAirstripTypeConfigsFromSet` for the configs of `airstripType`. It returns early when it gets null, so no `LightsRoot` is made at all. The lookup also returns null when `GameplayLoader.MainLoader.AirstripTypeConfigsSets` itself is null. Both guards turn a setup mistake into an unlit airstrip with no trace. Every airstrip type is meant to have light configs, so I want those cases to stop being treated as normal. I'm dropping both guards and the doc remark that a null result means "no lights".

After this, a null list probably throws as soon as the loop runs over it. A type with no matching entry still gets null back, and `SetupLights` then carries on with it instead of returning. That should fail on first use rather than hide.

Test scenes now have to provide a light prefab and a config set for every `AirstripTypeSet`. A test should check that a loaded airstrip actually gets its lights under `LightsRoot`.